The text description of the current scene leaves out information that matters. An object drawn as a line or as a plain mesh gets no useful entry. It is either missed or shown only by its material or texture name, so you cannot tell how many points the line has or how large the mesh is. Positions of moving objects are reported only in the main game scene. The Sandbox scene shows nothing about where its moving test objects are. Line objects should report their point count, mesh objects their triangle count, and Sandbox should report where its moving objects are.

The description builder walks the scene objects and writes at most one line per object. It tries a non-empty TextMesh text first, then an enabled GUIText, then an enabled GUITexture. Last comes any enabled Renderer with a shared material, excluding TrailRenderer, which is reported by texture or material name. A LineRenderer therefore shows up only as a material name, if at all, and a MeshFilter's geometry is never described. After that loop, the code lists positions for Ball, Player and Opponent, but only when BallController.Instance exists and the level is MainGameScene.

I want two new branches at the top of the chain. A LineRenderer should report the count of its positions, and an object whose MeshFilter has a non-null mesh should report triangles.Length / 3. They go before the TextMesh branch so they take priority. This ordering deserves a check: if a text object also carries a MeshFilter with a mesh, it would now be described as triangles instead of text. I should confirm how text objects are set up before relying on that. Neither new branch looks at whether the renderer is enabled, which differs from the material branch.

For positions, I'll pick a name list by level: Ball, Player and Opponent for MainGameScene, TestElevation and CurveJump for Sandbox, and an empty list otherwise. One loop then serves both scenes. I'll drop the BallController.Instance guard, because Sandbox has no ball. The special Opponent match only fires for that name, so the Sandbox names match exactly. The Sandbox setup also needs CurveJump to get a speed of 1. That is probably so it actually moves and its reported position changes. Tests should cover the Sandbox positions, the point and triangle counts, and the main scene's three positions, which should be unchanged.